The Android screens still refer to navigation states by names such as WelcomeScreen, DeliveryBlockedScreen and CheckoutScreen, which no longer match the shared navigation model. The app should build against the current state names and route each state to the same screen as before.

Once the location-services screen is dismissed, this code tells AppLaunchTracker, then switches on the incoming NavigationState. WelcomeScreen opens WelcomeActivity, DeliveryBlockedScreen opens DeliveryLocationActivity, and CheckoutScreen goes back to the root. Each of these cases first records the target with SetNavigationTarget. The shared enum now uses names that describe the state rather than a screen: Welcome, DeliveryLocation, Checkout, Cart, Undetermined and LocationPrePermission. So these case labels need the new names. The sign-up and login screens need the same updates, and there the PopupResult and BSTestId names also move. I could keep the old names as aliases in the enum, but that leaves two spellings per state, so I am renaming every reference and leaving behaviour alone.

Routing must not change. Each case keeps its SetNavigationTarget call and its navigation call. The launch screen now opens this screen with AppStartup as the follow-on state. I still need to check how the rest of this switch handles a state it has no case for, and whether other cases further down use old names. A test should check that dismissing this screen with Welcome, DeliveryLocation and Checkout leads to the same activity or root return as before. It should also check what happens with AppStartup.